In the test process, the in-game fixture clears the game's static default-property maps and the engine host only before it starts the game. When the server fixture is disposed, it leaves those maps filled and the engine in its started state. A test class that starts the game later in the same process then depends on that one clean-up-before-start step. It would be better if tearing down the logged-in server also reset the engine and the game's static default-property state, so each start begins clean.

Today `InGame.Lobby` handles this once. On first use it calls `EngineHost.Reset()` and then uses reflection to clear three private static dictionaries on `EntityDefaultPropManager`: `m_entityTypeMap`, `m_propReader` and `m_recReader`. The game refuses a second start while those maps are filled, which is why the clear is there. `LoggedServer.Dispose` only disconnects the network and kills the server process. Whatever the game put into those statics stays there after these tests finish.

I want the clean-up to run both before a start and after these tests. So I am moving the reflection loop into a public static helper on `InGame`. `Lobby` calls it exactly where it clears the maps now. `LoggedServer.Dispose` calls `EngineHost.Reset()` and then the helper, after `NetworkManager.Disconnect()` and before the server process is killed. Doing the disconnect first keeps the order sensible: the network goes down before the engine state does. I am keeping the clear before the start as well, because some other test in the process may start the game without going through this fixture. I am also moving the "starts once a process" explanation off the class summary and onto the helper, where it belongs.

One edge case: if some test disposes `LoggedServer` without ever starting the game, the maps are probably just empty, and clearing them does no harm. The reflection still needs the three fields to exist. If a field is missing, `GetField` returns null and the call throws, the same as it does today. A test worth having would start the game, dispose the fixture, and then start the game again in the same process without any error.